The social test covering the friend list checks only the protocol side. It feeds a full list and then a removal reply, but it never drives the friend form from the UI. It should prove that the list reaches the form's rows. It should also prove that deleting a friend from a row, after confirming the warning dialog, sends the right removal request to the server.

Right now the test receives the whole list, which is 14/6 with Ann at 8080 and Bob at 9001. It asserts that CurrentFriendNum is 2 and that FriendList[2] is Bob. It then injects the 14/4 removal for 9001 and checks that the count drops to 1. The old comment mentions a request answered by a timeout (14/3 busy), but nothing on the client initiates the removal. The UI path is untested: rendering rows under Panel_FriendList/Grid_Friend, selecting a row, clicking Btn_delete, and confirming through WarningMsgForm.

I'll open UI_FriendForm and scan the grid children for the active row whose Label_PlayerName reads "Bob". I check activeSelf because pooled or template rows may be hidden. I click the row first, because selecting it probably reveals its delete button. Then I click Btn_delete and confirm Btn_Confirm on the warning form. I assert that the outgoing packet is 14/4 with 9001. The existing server reply and the count check stay as they are, so the test covers the request and its acknowledgement. I also rewrite the comment to match.